On the terminal configuration screen, a failed load or save gives the user no feedback. If loading the configuration throws, the spinner just stops. If saving throws, the screen still reports "Os dados foram atualizados com sucesso!". Failures should be reported to the user instead of hidden or shown as success.

ObterConfiguracaoTerminalAsync starts ObterConfiguracaoTerminal on a background task. Its continuation only sets Busy to false. That continuation has no scheduler argument, so it probably runs on a pool thread, and it never reads the task's Exception, so a load failure disappears. The save continuation does run on the synchronization context, but it calls Dialog.Success unconditionally. A Salvar that threw still shows the success message. The ContinueWith call reaches the continuation whether the antecedent faulted or not, so I can branch on Exception in the existing continuations. That is simpler than splitting them with TaskContinuationOptions.

For the load, I pass TaskScheduler.FromCurrentSynchronizationContext(), which matches the save path. Busy is then cleared on the UI thread, and Dialog.Exception runs there when Exception is non-null. For the save, I show Success only when Exception is null and call Dialog.Exception otherwise. Busy still resets in both cases. The other configuration view models get the same treatment. A test should fault each background call and check three things: Busy returns to false, Dialog.Exception is called, and Dialog.Success is not called after a failed save.